The filtered orbit data reader only picks up active entities whose measurement mode is Normal. Filtered orbit entities configured in the principal measurement mode are skipped, so their data is never read. It should read active principal-mode entities, as the other XMX readers and parsers do.

Right now the constructor walks `Device.GetEntities<XmxFilteredOrbitDataEntity>()` and keeps only entries that are `IsActive` and have `MeasurementMode == XmxMeasurementMode.Normal`. For each one it asks `dataProviderEntityControllersProvider.TryGetEntityController`. An entity without a controller is logged and left out of both collections. The same selection pattern is moving to `XmxMeasurementMode.Principal` across the driver: the orbit data, spectrum, static extracted, waveform and multi-channel spectrum paths all currently key off their own modes. If this reader stays on `Normal`, it falls out of step and misses the entities the configuration now marks for acquisition.

I could accept both `Normal` and `Principal`. That would make this reader select differently from every other one, so I'll switch the comparison to `Principal` only. The `IsActive` test and the controller lookup stay as they are.

I still need to check two things. First, that the configuration really assigns `Principal` to filtered orbit entities. Second, whether anything else still compares against `Normal`.

A test should pin down three things:
- An active `Principal` entity with a controller is read.
- Inactive entities, and entities in other modes, are excluded.
- A missing controller keeps the entity out of both collections.